Several sound and helper rules misbehave. A layer sound with a repeat delay never plays again after its first pass. Resuming a sound "based on elapsed time" seeks past the end of its clip once the level has run longer than the clip. Issuing playmusic for a track that is still fading out after stopmusic does not bring it back. smoothstep gives wrong values for any range other than 0 to 1. Repeating ambience should repeat, resumed sounds should start inside their clip, a re-requested track should sound again, and smoothstep should work for any range.

In AudioController, Play sets audio.time to Time.time when startingType is CONTINUE_BASED_ON_ELAPSED_TIME. Once the level has been running longer than the clip, that seek points past the clip's end. Update counts repeatTime down and resets it to the clip length plus repeatDelay, but it never starts the source again, so the repeat delay only keeps a timer going. The other resume path multiplies curSoundTime by pitch a second time, even though curSoundTime already includes the pitch factor. For the fix, Play takes Time.time modulo the clip length, and the other path drops the extra pitch factor. When the timer expires, Update calls audio.Play, but only while audio.enabled. Stop now disables the source, so a stopped sound stays silent until Play turns it back on. That gating is the reason I change Stop as well and do not just replay blindly in Update.

In MusicController, calling PlayMusic or the similar overload again with a known track name only retargets volume and delay. A track that StopMusic has marked as no longer alive therefore keeps fading and is dropped, even though it was asked for again. Setting isAlive back to true keeps the existing instance, so the track is never duplicated. I also set music.loop to repeatDelay == 0, so a retarget that changes the delay changes looping too.

For smoothstep, the current test name says the input is clamped before remapping. That only works when the range is 0 to 1. The helper should remap with (x − edge0)/(edge1 − edge0) first and then clamp. I still need to check the helper itself when I change it.

The tests need to pin down several things. In the smoothstep test, the existing assertions stay, and the midpoint of the range 2 to 4 must give 0.5 while an input below the range gives 0. The command test runs playmusic, then stopmusic, then playmusic on ward_song and expects "play camera: ward_song" within a second. A new test builds an AudioController with repeatDelay 0.5 and CONTINUE_BASED_ON_ELAPSED_TIME on a looping source. It first asserts that Time.time already exceeds the clip length. It then checks that bell.time falls between 0 and the clip length after Play, and that waiting two clip lengths plus 0.6 seconds logs exactly three plays. Whether isLooping follows the source's loop flag probably matters for that count, so I need to check it.